Creating the download model always re-reads the accounting program's data from its files, even though that data has usually already been read when the invoices were loaded. The download model should reuse that earlier data when it exists, avoiding the duplicate read.

Today `LetrehozLetoltesModel` always builds a fresh `KonyvelesbolAtvettAdatok` from `Ceg.KonyvelesiAllomanyEleresiUtvonala` with a new `DbfOlvaso`, then passes it to either `KimenoSzamlakLetolteseModel` or `BejovoSzamlakLetolteseModel`, depending on `IsKimenoSzamla`. The class also has a `KonyvelesbolAtvettAdatok` member, probably filled when the invoices are loaded. So the DBF data gets read twice. The two reads could also disagree if the files change in between.

I intend to use the existing member when it is set and fall back to building a new instance only when it is null. The null fallback matters: if the download model is created before any invoices have been loaded, the behaviour stays as it is now. I don't want to force a load first, because that would change the call order. I should also update the summary comment to say the data comes from the invoice load. A test should check two things: when the member is set, that same instance goes to the download model; when it is null, a new one is built from the company's path.